Saving a rich-text item whose body holds embedded database images turns the whole body lowercase, which mangles mixed-case text and links. Also, opening an already approved item for editing should show "已经审核的不能修改！" and close, but probably does not.

In strReplaceUrl the incoming content is lowercased before it is split on "/uploadimage/showimgfromdatabase.aspx" and rebuilt. So everything after the save is lowercase: ordinary text, attribute values, and any case-sensitive paths or query strings. The split already passes RegexOptions.IgnoreCase, so the lowercasing buys nothing for finding the marker. I will keep the original string and let the case-insensitive split do its job. I should check whether later steps in the loop compare pieces with case-sensitive literals that relied on lowercase input. A sibling strReplaceUrl elsewhere lowercases its input the same way and needs the same fix.

For the approval guard, checkflag is compared with "1" (only when sId is not "33"), but here it is never read from the request before that check. So the guard probably never fires unless something earlier sets it. I will read Request["checkflag"] when it is present and not empty, much as old_ue_id is read but without strFilter. Tests should check that mixed-case body text survives a save, and that a request with checkflag=1 and another sId gets the alert.